Setting a synth frequency can hang indefinitely. When no SynthInfo messages arrive after a frequency change (for example, the link goes quiet), the lock wait blocks forever rather than giving up after the configured LockTimeout_ms. The lock wait should always end within that timeout and then report the usual lock-failure error.

The set-frequency path waits on m_setFreqResetEvent with no timeout. First it waits for two signals, unless m_exception is set earlier. Then it loops while the synth is not locked, no exception is set, and the elapsed TickCount is below LockTimeout_ms. The elapsed check only runs after WaitOne returns, and WaitOne only returns when a SynthInfo (or an error) signals the event. With no traffic, both stages block forever, which the existing comment admits. I'll give every WaitOne a timeout equal to the time left, computed as LockTimeout_ms minus the int-subtracted TickCount delta and clamped at zero so it never goes negative. That keeps the wrap-safe arithmetic.

If the first-stage wait times out, I break out early. The second loop's elapsed check then fails, and the code falls through to the existing exception-precedence and lock-failure throw. Reusing that path avoids a separate timeout exception. It does mean a message that signals late, right at the deadline, is just missed, which is fine. Tests should check two things. First, with no SynthInfo at all, the call throws SynthFirmwareException within about LockTimeout_ms. Second, an exception set mid-wait still takes precedence.